Code that reaches the data layer still names its tables in several different, older ways. The skill-point countdown component identifies the local player's data with `DataType.Player`, and it pulls in a `UI.Datas` namespace for that purpose. Other panels do the same job with `TableEnum` or `LJDataIndex` casts. We want every query, change-handler registration and operation-result message for the local player to use the same shared data identifiers. This keeps the component working against the data layer as it stands now and removes the stale dependency.

`LJUICDSkillTime` uses `DataType.Player` as the target id in four places. The constructor passes it to an `LJMsgDtQuery` with `LJDtPlayer.QPBase` and to an `LJMsgDtAddChangeHandler`. The skill-point recovery path passes it to `LJMsgDtOpSetChangeResult` when it sends an `OPSkillPointUpNotice`, once with the computed point count and once clamped to `MaxSkillNum`. `DataType` appears to come from the `Cymevel.Mercenary2.UI.Datas` using. Sibling code is being moved onto `LJDataGlobal.IdDtPlayerMe`, `IdDtFriends` and `IdDtCfgItem`, so this file is probably one of the last holdouts on the old enum. The messages carry an explicit `OPSkillPointUpNotice` from `LJDtPlayerMe`, which suggests the handler on the data side is the local-player table. `IdDtPlayerMe` names that table directly, where "Player" is ambiguous.

The fix is to replace each `DataType.Player` with `LJDataGlobal.IdDtPlayerMe` and drop the `UI.Datas` using. I could cast the id to something else, as some panels did with `(short)TableEnum.Player`, but that only keeps another old numbering alive. One shared constant keeps every caller aligned. I need to check that nothing else in this file still relies on `UI.Datas` before I remove the using. I also need to check that the constructor parameter types of the message classes accept `IdDtPlayerMe` without a cast, since the other files pass it bare. The stamina and strength recovery component gets the same substitution, and so do the panels that still cast `TableEnum` or `LJDataIndex`.

A test should confirm three things. Constructing the component causes the query callback to fire with the local player's data. A change to that data reaches `OnDataChange`. Both branches of the skill-point recovery deliver `OPSkillPointUpNotice` to the player-me table, with the expected `NowSkillPoint`, including the value clamped at `MaxSkillNum`.